Several local variables in the Simulacrum normal-stages mod have names that do not say what they hold, which makes the gate, node-flag and safe-ward travel code harder to follow and review. The kept main gate is called `track`. The flag for stages that spawn interactables around the safe ward is `stayAway`. The count of safe ward places taken before any change is `required`. The configured maximum travel time is `moveTime`. Please give these variables names that match their meaning. Behaviour, log output and random number use must stay exactly the same.

This is a rename only. Each of these locals means something other than what its name suggests. In the gate filtering, when more than one gate matches "^Main[A-Z]$", the code picks one with run.safeWardRng.RangeInt(0, mainGates.Count) and removes every other main gate from openGates. The result is stored in `track`. Nothing there is a track. It is the one main gate that stays open, so `keptMainGate` says exactly that.

In the node flag pass, `stayAway` holds whether InteractablesAroundSafeWard has an entry for SceneCatalog.mostRecentSceneDef.cachedName. "Stay away" reads as the opposite of what it drives. When it is true, and the graph is Ground, and the flag is not NoCharacterSpawn, the chest and shrine blocks are cleared so interactables can spawn around the ward. `aroundSafeWard` mirrors the dictionary name and makes the condition read correctly.

Further down, `required` is the count of nodes with TeleporterOK set, taken before the loop adds open-sky spawn nodes as ward places. The nearby comment already says it exists only for the log line. Nothing requires it, and the name wrongly suggests a threshold, especially since `plenty` really is a threshold just above it. `wardPlacesBefore` matches the "before -> after" format of the "safe ward places" message.

In the travel code, `moveTime` is read straight from BepConfig.SafeWardMaxTravelTime.Value, and a value of zero or less means no limit. Calling it `maxTravelTime` ties it to the config entry. It also makes the maxDistance expression read as the comment describes: time times travelling.travelSpeed when both are positive, otherwise float.MaxValue.

I am not restructuring anything. I could inline `track` into the ExceptWith lambda, but it has to be picked once, outside the lambda. Otherwise the RNG would be called once per element, which would change both behaviour and the safeWardRng sequence. `wardPlacesBefore` also has to stay a separate local, because it must be counted before the loop changes the flags. So renaming in place is the right scope. I need to make sure every use is renamed. Each name is used in its declaration and in one or two expressions nearby: the ExceptWith lambda, the if condition, the changes.Add interpolation, and the maxDistance ternary. I also need to make sure the new names don't shadow or collide with other locals in those methods. `flags`, `flag`, `nodes`, `plenty`, `rng`, `path` and `travelling` are all distinct. The closure in ExceptWith captures the renamed local the same way as before. I also want to check that the comments near these lines don't mention the old names, so they don't go stale.

Nothing outside these methods should depend on local names. Still, I'll search the project for the old identifiers to be sure there is no leftover reference in a comment or log string, which the compiler would not catch.

For verification, building is the main check, because a missed rename fails to compile. Beyond that, a test or a manual run should show that the main-gate choice for a given safeWardRng seed stays the same. It should also show that the "safe ward places X -> Y" log line still prints the same numbers on a stage in InteractablesAroundSafeWard, and that maxDistance still becomes float.MaxValue when SafeWardMaxTravelTime is zero or negative.